The same fixed-handle setup for a plug grip is copied in three places: the signal cable, the bulb, and the loose plug. Each one builds a fixed handle around the shape's grip and hides the ball grip if that works. The copies can drift apart. I want one shared behaviour that every plug-bearing item uses, with each item still gripping the way it does now.

Right now SignalCable calls Handles.Fixed with PlugShape.Signal's gripAt, gripRadius and gripHalf, plus Vector3.forward and Vector3.up. It treats a non-null result as "widened" and then calls shell.HideBallGrip(). Bulb does the same with PlugShape.Power. The plug's own construction does it inline too, and falls back to OldGrip when no handle is made. Any fix to the axes or the hiding rule would have to be repeated in all three places.

I'll put one static helper on Plug that takes the body, shell, frame, shape and colliders, does the fixed handle and the hide, and returns whether it widened. The helper belongs on Plug because the grip fields live on PlugShape and Plug already owns OldGrip. SignalCable and Bulb keep passing the returned flag into the Plug constructor. The plug's own path inverts the flag to choose OldGrip. Tests should pin that the ball grip is hidden exactly when a fixed handle is created, and that the old grip is used otherwise.